Two problems in the measurement formula editor. First, choosing menu item 8 or 10 while no row of the formula grid is selected crashes, because the code reads the first selected row unconditionally. With no selection, these items should behave as they do for an uncoloured row. Second, the unit "mc" (cubic metres) is classed as an area unit, so it gets the area variable and the area header. It should get the volume variable and header like "m3". Both problems interrupt users or give wrong formula variables for common input.

In the menu dispatch, cases 8 and 10 decide what to do by reading the background colour of column 1 in `GridFormule.SelectedRows[0]`. If that colour matches the Misurazioni or Stratificazioni colour returned by `Dichiarazioni_Globali.AssegnaColore`, case 8 calls `mnAssegnaRimuoveMisurazione(true, "R")` and case 10 calls it with "C". Otherwise case 8 goes to its else branch and case 10 calls `mnCaricaMisurazioniFamiglia()`. Indexing `SelectedRows[0]` on an empty collection throws, and the comment on case 8 even states that a row must be selected. Nothing in the menu enforces that, so the item crashes whenever the grid has no selection.

The smallest correct fix is to guard both conditions with `GridFormule.SelectedRows.Count > 0` placed before the colour comparisons. Because `&&` short-circuits, the index is never evaluated when nothing is selected, and control falls into the existing uncoloured branch. That matches the intended meaning: with no selected row there is no measurement or stratification row to act on, so the assign/remove action makes no sense. The uncoloured path, loading family measurements for item 10 and the else block for item 8, is the sensible fallback. I could disable the menu items when there is no selection instead, but that means tracking selection changes wherever the menu is built. The guard at the point of use is local and cannot be bypassed. I also have to wrap the original two-part OR in its own parentheses so the new check applies to both comparisons, not just the first. I still need to look at what case 8's else branch actually does, to confirm it does not read `SelectedRows[0]` itself. If it does, that branch needs the same protection.

The comment on case 8 no longer matches the behaviour, so I'll rewrite it to say that with no selection the row counts as uncoloured. The comment on case 10 already describes only the coloured/uncoloured split and stays accurate.

The second issue is in the unit classification that sets `Tipo_Variabile` and `Intestazione_Menu`. The area list compares the lowercased `TxUnMis.Text` against "m2", "mm2", "cm2", "mq", "mc", "m²" and "dm²". "mc" is the Italian abbreviation for metri cubi, a volume, the counterpart of "mq" for area. So today it wrongly yields `$Area$` and header 1892. I'll move "mc" out of the area list and into the volume list next to "m3", "mm3", "cm3" and "m³", so it yields `$Vol$`. The two `if` blocks are independent rather than if/else. Since no unit appears in both lists, the result does not depend on their order. Units in neither list still leave the empty `Tipo_Variabile` and header 5022 set just before. The lists appear unchanged otherwise. I won't add "dm³" or similar while here, because that goes beyond the reported problem.

Edge cases: comparison uses `ToLower()` without trimming, so "MC" now maps to volume but " mc" with a space still matches neither list. That behaviour is unchanged. A selected row whose column 1 has a default back colour still takes the uncoloured path as before.

Tests should check four things. Items 8 and 10 with an empty selection run without exception and take the uncoloured branch. With a selected Misurazioni- or Stratificazioni-coloured row they still call the assign action with "R" and "C". "mc" and "MC" produce `$Vol$`. "mq" still produces `$Area$`.